When the external file settings screen is validated, the first check and the first message the user gets are about the encoding type. The check that should come first is the one on how the search target files are specified. Users should see the file-format problem first, and that editor should get focus.

ShowInvalidMessage runs the editors' checks in a fixed order. It returns true and focuses the editor at the first one whose ShowMessageBox reports an error. As the comment there says, the order decides which message the user sees first. Right now the leading check is DrpEncodingType. The file-format dropdown, DrpFileFormat, is the more basic choice, and it is probably the control the other fields depend on. So its error should come before anything about encoding.

I'm changing the first block to call DrpFileFormat.ShowMessageBox and focus DrpFileFormat, and updating its comment to match. The encoding check still has to run after it. I need to look at the rest of the method to confirm DrpEncodingType is validated further down, so it isn't dropped, and that DrpFileFormat isn't checked twice. A test should confirm that when both dropdowns are invalid, only the file-format message appears and that control gets focus. The method should still return true in that case.